The virtualizing collection throws InvalidCastException when a WPF view calls the non-generic IList.Contains, IndexOf or Insert with an object that is not a DataWrapper<T>, such as a placeholder. Contains should answer false, IndexOf should answer -1, and Insert should still report it is not supported.

The explicit IList.Contains, IList.IndexOf and IList.Insert implementations hard-cast the incoming object to DataWrapper<T>. A view such as a CollectionView or ItemContainerGenerator may query with its own sentinel objects. The cast then throws InvalidCastException before the typed method is reached. The typed Contains and IndexOf already handle an item they do not recognise, as the existing stranger-row test shows with false and -1. So the smallest fix is to switch to an `as` conversion and pass null for a foreign object. The typed methods probably need a check that they handle null the same way, by returning false and -1 rather than dereferencing it. Insert should keep throwing NotSupportedException and not turn into a cast error.

Tests should cast the collection to IList and pin down three cases with a plain new object(): Contains returns false, IndexOf returns -1, and Insert throws NotSupportedException.